Several WMS item and stock-taking functions still lack tested behaviour in the server: DeleteCwl, DoplnInventurniNalezyCwl, DoplneniPozicCwl and EditacePolozkyWms on class 22265. They are meant to work as follows. Deleting WMS items removes them only if none has been handled yet. Adding stock-taking findings copies found goods and positions into a stock-taking that is not yet approved. Replenishment opens its page. Editing an item sets a new planned quantity and position, refuses invalid input and drops items split off from it. Without tests pinning these rules down, regressions in warehouse data would go unnoticed.

The test class already covers WMS documents through the `Funkce` and `Doklad` helpers. The last existing test checks that function 22585 refuses a document in the wrong state. `Funkce` stores a function row joined to its standard function, and by default it passes `null` as `parametry`. The item-level functions probably read their behaviour from those function parameters. With a null value they would have nothing to parse, so I make the default a minimal parameter document, `<p><f><a>A</a></f></p>`. Callers that never cared about parameters then still get something readable. I should check that none of the existing tests relied on the null.

Items live in class 22265, folder 22164. Storing them needs its own helper next to `Doklad`, so I add `Polozka(record, values…)` that stores header values there. Every new test that needs an item sets it up through that one helper.

For `Delete` I want both sides of the rule. Two untouched items (stav "Z") on a document of a function built on standard 22008 are both gone afterwards. If one of them is in state "R", the call reports "Error: [22265/0/32] GatWMS022194 (R)" and the other item survives. That survival is the important part: the check has to run over the whole selection before anything is deleted, not item by item.

`DoplnInventurniNalezy` works on a stock-taking in class 455. In the success case I pass `kolo_inventury` 2. The stubbed query keys on `wd.kolo = 2 and wd.podklad = 80`, so the test also proves the round parameter reaches the SQL. The entries must come out as zdroj, umisteni, pocet 0 and vznik 1 for each found row. The refusal case leaves the round out, and its stub keys on `wd.kolo = 1`. That probably means round 1 is the default, and the test pins it. A stock-taking with stav "S" must throw, log LCSWH003867 and write no entries. `DoplneniPozic` only has to open a browse for the given folder, so a check on the "Browse: class 0 folder 7" message is enough.

`EditacePolozkyWms` is the most involved. The item has pocet 3 and pocet_nenalezeno 2, so 5 is already accounted for. A quantity of 5 with position 51 must be accepted and written to `pocet_plan` and `umisteni_1`. A quantity of 4 must fail with GatWMS022035. These two cases sit right at the boundary, which tells me the comparison is "below found plus not found", not "at or below". An item of typ "I" rather than "P" must fail with GatWMS022030. Items split off through relation 22683 must be deleted when the edit succeeds, and the test stubs that relation query for item 36. Because the `EditacePolozkyWms` calls go through class 22265 and folder 22164, the class-based dispatch gets exercised too.

The implementations of these functions, and any host or database stub support they need, change alongside this. In particular, relation lookups and stock-taking entry writes need to be readable through `Database.Load(...).Entries`. I still need to check that the stubbed query fragments match the SQL the functions actually build, including the odd missing space in "cislo_subjektu =31".